Several test classes each carry their own small reflection helper for reading private game state. Some read a private field and one reads a private property. Two classes also repeat the same "drag, hold still, release" touch sequence. These copies are starting to drift apart: the field-only and property-only versions are not interchangeable. I want the test suite to share one way of reading private state, working for both fields and properties, and one slow-release drag gesture, so new tests don't copy them again.

In this test file a static Private<T> helper gets a non-public instance field by name through BindingFlags.NonPublic | BindingFlags.Instance and casts the value. The file uses it twice to read the monster animator's mDelegates list, once in the draw scene and again after moving to EatScene. Another test class has an identical field-based copy that reads GameManager's m_MonsterIndeces and m_Monster. A third class has a same-named helper that uses GetProperty instead, for MaxStickers and MaxShookOffItems. So the single name Private stands for two different lookups, depending on which file you are in.

I'm moving one Private<T> onto the shared World test helper. It tries the field first and falls back to the property, so every current call site gets the same behaviour it has now. A field and a property with the same name can't both exist on one type, so trying the field first doesn't change any lookup. If neither exists, the property lookup returns null and the call throws. That is about as loud as the old field-only failure, which is fine for tests. In this file the calls become World.Private, and the local helper and the now-unused System.Reflection using go away.

The other classes change the same way. While I'm in World, I'm also adding DragHoldRelease for the Place and DragFood helpers. It takes move and hold frame counts so each keeps its own numbers (20/20 and 40/30). The existing tests that check mDelegates, the shuffled monster order and the slow-device limits should pass unchanged, and they are the check on this change.